The UI tests answer the engine's input boxes, such as "Login" and "Current_Time", by repeating the same BeginInvoke block. Each block finds the open form by its title, fills its text boxes and sets DialogResult. The copies appear in several test files and differ only slightly. I want one shared way to answer an input box, so that each test states only the title, the result and the texts to type.

Today each test posts a delegate through F.BeginInvoke before the action that opens the box. When the action opens the box modally, the posted delegate runs inside that modal loop. It picks the form from Application.OpenForms by its Text, sets the TextBox fields and assigns DialogResult to close it. The Login case fills two boxes by index, the Current_Time OK case fills only the first, and the Current_Time cancel case fills none. One delegate can cover all three: take a title, a result and a params array of texts, and fill fields[i] for each text given. It belongs in the shared test helper next to Click and Get, and it posts through the helper's own Form reference. Because the helper has a Form member, the lookup has to spell out System.Windows.Forms.Form.

The calling pattern stays the same. The answer is queued first, and the click that opens the box comes after, whether in a Click callback or inside App.Do. One file's System.Linq import becomes unused and can go, while the helper file needs it. If a test passes more texts than the box has fields, the loop would run past the array. That is acceptable for test code. The existing Login, time-entry and cancel tests already pin the behaviour down by asserting the security level, Current_Time and AutoScrD afterwards.